The Explorer right-click entry that the installer registers breaks when the app is installed into a folder whose path contains spaces. The command it writes leaves the executable path unquoted, so Windows splits it at the space and fails to launch the reader. The entry should launch the reader from any install folder.

Today the installer writes the command value under MenuKey\command as the install directory joined with WpfPdfReader.exe, followed by " \"%1\"". Only the file argument is quoted. With a target directory like "C:\Program Files\..." the shell reads the command line up to the first space as the program name, so the entry does nothing useful. The fix is to wrap the executable path in double quotes in the installer, which is where the value is built. It can't be done by trimming or escaping the path, because spaces are legal in install locations. Since the value is always quoted, paths without spaces still work.

The test should use a target directory containing a space ("my app" under Root) so the case is actually exercised. It should assert the exact stored string: the quoted exe path, a space, then "%1" in quotes. The rest of the test, the AppData cleanup check and the uninstall removing the key, stays as it is.